The rent-room bill prints without its header details. The title for the bill type, the contract number line, the company name, address and phone, the first header line, the amount caption and the signature line never show the configured values. Nothing in the report's code-behind seems to fill them when the report is run. The bill should show these fields from the current settings, sized and positioned as the code intends, in the same way as the detail lines and report-start setup. Without this, printed bills lack the landlord's identity and contract reference.

Right now the arRentRoomBill code-behind has two private methods, DetailFormat and PageHeaderFormat. Each has the right signature for an ActiveReports section Format event, but neither has a Handles clause. Unless something else wires them up, and that still needs a look, they are never called. DetailFormat picks the title from SettingsState.BillType. A bill type that matches none of the three stored values leaves the title alone. It also builds the contract line from a prefix string plus SettingsModule.Settings.ContractNo, clearing it when the number is empty, and it fills the receipt number. PageHeaderFormat formats _amount, writes the company fields and the header lines, moves the header lines depending on whether a logo loads, and sets visibility for the signature label, the signature line and the amount fields.

The second problem is that the control names these methods use do not match the ones the report elsewhere expects. The report-start code clears txtTitle, txtTel, txtAddress1, txtAddress2, txtMuniName and txtCode, and it fills txtRoomNumber and txtName. This file instead writes to lblTitle, lbRE, lblCompanyName, lblCompanyAddress, lblCompanyPhone, txtHeaderLine1, lineSignature and lblAmountCaption. I am renaming these to the names the layout probably uses: txtTitle, txtCode, txtMuniName, txtAddress1, txtTel, txtAddress2, line6 and lbl9. I have to keep the mapping exact. CompanyName goes to txtMuniName, CompanyAddress to txtAddress1, CompanyPhone to txtTel, and HeaderLine1 to txtAddress2, including the three places where the logo branch sets txtAddress2.Left. The names I leave alone are lbReceiptNo, lblAmount, txtAmountText, txtHeaderLine2, txtHeaderLine3, lblSignature and picLogo. I should still check each of them against the designer before I trust that they exist there.

For the wiring, I am using declarative Handles clauses and not AddHandler calls in a constructor or in ReportStart. That matches the sibling handlers being fixed the same way: DetailFormat2 gets Handles Detail1.Format, OnReportStart gets Handles MyBase.ReportStart, and SaveSettings on frmSetting gets Handles Button1.Click. I am attaching both methods here to PageHeader.Format. Despite its name, DetailFormat only touches title, contract and receipt-number fields, and those belong to the header, while Detail1.Format already drives the per-line DetailFormat2. Because both methods now run on the same event, neither one may rely on the other having run first. As far as I can tell, they write disjoint controls.

There are a few edge cases to keep. An unmatched bill type must still leave txtTitle as it was, and after report start that means empty. An empty ContractNo must blank txtCode and not print the prefix alone. The logo path still calls Image.FromFile, which keeps the file locked while the image is in use. I am not changing that here. The signature visibility set after the ShowSignature branch still decides the final state of lblSignature and line6, so the earlier branch has no lasting effect on visibility. I am keeping that order as it is and not reshaping it.

Beyond this file, the designer part has to declare PageHeader, Detail1 and each renamed control WithEvents, or at least as fields with those exact names, so that the Handles clauses and the member references compile. If any old name is still referenced elsewhere in the partial class, the build will fail on it, so I will search for the old names.

A test should render the report with known settings. It should check that txtTitle shows the string for each of the three bill types and stays empty for any other. It should check that txtCode is empty when ContractNo is empty and shows the prefix plus the number otherwise. It should confirm that txtMuniName, txtAddress1, txtTel and txtAddress2 carry the configured company values, that txtAddress2.Left changes between the logo and no-logo paths, and that line6 and lblSignature end up with the visibility set by the final assignments.